The player collection no longer compiles, because the enumerations it uses have been renamed. Rating types now use short letters, results carry a Papi prefix, and the sort option for ranking has a new name. The collection has to follow these new names, and its behaviour must stay the same. This matters for the exempt placeholder player, the estimation of levels and sorting by ranking.

Three places in JoueursPapiCollection still refer to old enum members. The constructor marks the EXEMPT placeholder's Elo and Rapide ratings as ElosTypesEnum.Estime. CalculerEstimations takes PointsPourElo from Results at ResEnum.Z and ResEnum.F and passes them to estimator.FillWithAll, and the sort dispatch switches on TrisEnum.Place. Elsewhere ElosTypesEnum now uses single letters (R, B, F) and ResEnum uses Papi-prefixed names (PapiGain, PapiNulle, PapiNone and so on). So the estimated type probably becomes E. By the argument order, the win and draw values probably map to PapiGain and PapiNulle. Place probably becomes Classement, which still calls SortByPlace.

I am renaming references only, not adding aliases to the enums, because other files already use the new names directly. The risk is semantic. If I map Z or F to the wrong ResEnum member, the code still compiles but the estimation quietly uses the wrong points. So I will check the enum definition to confirm that PapiGain and PapiNulle keep the meanings of the old members. A test should pin down three things: the exempt player keeps the estimated rating type, the estimations in a small tournament are unchanged, and sorting by ranking still orders by place.